Today every employee of the admin site sees the sales of every store. An owner wants to limit some employees, such as a store manager, to the data of their own stores in the reports. An employee with no stores set should keep seeing every store, as now.

The Employee class in the Oblelor namespace holds Username, PasswordEncrypted and Permissions but no store ids, so nothing about an employee says which stores they belong to. Every employee who can open the sales reports therefore sees all stores. I am adding a set of store ids to the employee and keeping it in the employee's saved JSON. An empty or missing set means every store, so existing employees keep their present view without any migration. HasAccessToStore answers the single question the report pages need to ask. HasAccessToAllStores is marked JsonIgnore so the derived flag does not end up in the stored data.

I still need to look at where the reports list stores, probably the new Report class with its Stores dictionary, and filter there with this check. A test should pin down two things. First, an employee signed in with specific store ids, as ReportTests' SignedIn allows, sees only those stores. Second, an employee with no ids sees all of them.